Two fields in the VTS I_MAT structure have misleading names. The pointer at offset 0xD8 is called iVS_ATRT_Start, though it points to the VTS_ATRT table. The VTSM sub-picture attribute array is called baVTSVTSMSubAttr. The names should match the structures they hold, so the parser reads clearly next to the spec offsets.

Right now the I_MAT struct declares iVS_ATRT_Start at 0xD8. The "VTS" is cut short, and that breaks the pattern of its neighbours iVTS_PGCIT_Start and iVTS_TMAPT_Start. It also declares baVTSVTSMSubAttr at 0x156, with "VTS" doubled in front of "VTSM". That doesn't match its siblings baVTSMAudioAttr and bVTSMNumSBStreams. The parser fills the array with Bytes2DAt(iSector, 342, bVTSMNumSBStreams, 6) and hands the pointer to Parse_VTS_ATRT. So the odd names reach the parsing code as well.

I'll rename the fields to iVTS_ATRT_Start and baVTSMSubAttr in the struct declaration, and update both places they're read or assigned in this file. This is a pure rename: offsets, sizes and parsing logic stay the same. Since these are public fields, other code may use the old names. I still need to search the project, including any display or dump code, for iVS_ATRT_Start and baVTSVTSMSubAttr. A build will catch anything I miss. A test only needs to confirm that parsing a sample VTS IFO still fills the ATRT table and the VTSM sub-picture attributes the same way as before.